When no sport is passed, the roster list and the roster edit screens fall back to different "no sport" values: the list uses BSApp.Sport.Default and the edit screen uses BSApp.Sport.Undefined. These screens should agree on a single value meaning "no sport given", so the roster list behaves the same as its sibling screen when it is opened without a sport.

Right now, initFromParams in BSRosterListController reads the team, event and division ids and treats missing ones as empty strings. It casts the ghost flag straight to bool. When PARAM_SPORT is missing it uses BSApp.Sport.Default. BSUserRosterEditController does the same job but falls back to BSApp.Sport.Undefined. So two screens that share the same parameter name pick different fallbacks, and whatever updateParams does later with the sport can differ between them. I am switching both to BSApp.Sport.none. That is the fallback that means "nothing given" and does not quietly pick a real default sport. I also need to update the comment so it names none.

When PARAM_SPORT is present the behaviour does not change: the value is still cast directly, so a value of the wrong type still throws. I still need to check whether none exists in the BSApp.Sport enum or is added alongside this work. I also need to find any other callers or comparisons that test for Default or Undefined after opening a roster screen. A test should open the roster list without PARAM_SPORT and check that updateParams receives Sport.none.